When the first-eat guide starts while a fight is open (the hero ends a fight at half HP or less with a 土豆丸 in the bag), the fight scene's guide notice throws an exception. It throws while reading its guide record, GuideConfig.Battle_TacticsLvUp. The throw happens in a queued action, so it is only logged to the error stream. The guide should start cleanly mid-fight with nothing thrown, and a test should prove it.

The existing tests check guide group 22 outside combat, for example that it ends hidden with state 2. None cover the case where CheckFristEatOnMap fires while Panel_Fight is up. In that path the fight scene looks up the Battle_TacticsLvUp guide record for its notice, and that lookup probably fails. The failure is easy to miss because the handler runs as a queued action. The exception is written to Console.Error and never reaches the caller, so a plain assertion on state would still pass. The test therefore has to capture the error stream itself.

The test enters past the prologue with one tuduowan_01 given and challenges ZoneConfig.Wolf_01. It runs until Panel_Fight is visible. Then it redirects Console.Error to a StringWriter, calls CheckFristEatOnMap, and runs until GuideGroupID_22 reads 1. Console.Error is restored in a finally block so other tests are not affected. Last, it asserts that the captured text contains no "Exception". The underlying fix in the config lookup or the fight scene still needs a look to find where the record goes missing.